Tyre sizes do not survive being saved and loaded. A tyre stored as 205/55 R16 in the .pddata stream comes back with its width, profile and rim diameter mixed up, which throws off every tyre-based calculation after a reload. The XML form has a related problem: rim and overall diameters are written and read in the machine's regional number format. A file saved on a PC that uses a decimal comma then fails or misreads on a PC that uses a decimal point. Tyre data should round-trip exactly through both formats on any machine, and existing XML files that use either separator should still load.

The binary constructor of Tire reads RimDiameterField first, then WidthField, then ProfileField. Whatever WriteBinary emits, the reader has to consume the same sequence. The natural order, and the one the round-trip should assert, is width, profile, rim diameter. So I still need to check WriteBinary to confirm it writes in that order. If it does, the fix belongs in the reader: reorder the three ReadInt32 calls, with rim diameter last. The correction factor that follows stays untouched. I am not changing the writer, because that would break every .pddata file already on disk. Bringing the reader into line makes existing files readable correctly.

The XML path has a separate fault. RimDiameter and Diameter are written with a plain ToString(), so on a comma-decimal locale a value like 16.5 becomes "16,5". Convert.ToDouble then parses with the current culture on load. I will write both values with CultureInfo.InvariantCulture so new files always use a dot. On read, files written earlier under a comma locale already exist. To accept them, I replace ',' with '.' before parsing with the invariant culture. This assumes tyre diameters never carry a thousands separator, which is reasonable for these magnitudes. TyreWidth and TyreProfile are integers, so they have no decimal separator to worry about and I leave them as they are. The zero checks that fall back to the default Tire constructor also stay the same.

A test should build a 205/55 R16 Tire, write it with WriteBinary to a stream, rewind, and read it back through the reader constructor with the correction factor included. It should then assert that Width, Profile and RimDiameter come back as 205, 55 and 16. Using three distinct values makes any swapped order fail.